In the colour range click history dialog, the rows don't tell the picks apart. The list should show each pick's number, its clicked RGB colour and its L, C and H ranges, but that summary doesn't seem to come through, so picking the right entry to load back is guesswork. Each row should show that summary, with the range numbers rounded to at most one decimal so they stay short and readable.

FormColorRangeClickHistory fills listRanges with the ColorRangeData objects themselves and relies on a Format handler to turn each one into "n: RGB r,g,b  L a-b  C ... H ... +/-...". That handler is raised only when FormattingEnabled is on, and nothing turns it on. So the rows probably fall back to the objects' default text, which would read the same for every entry. I'll set FormattingEnabled before the items go in, and leave a comment saying why. The decimal ranges are also printed raw, so I'll format them with 0.# to give short values. I'm keeping the Format handler rather than overriding ToString on the data type, because the row number depends on the item's position in this list.

The existing history test only selects a row and checks the ranges that get loaded, so it never looks at what the list shows. I'll have AnswerHistory capture every row's text through GetItemText before it selects the row. That text goes into an instance field, so the helper can no longer be static. The test then asserts that rows 1 and 3 differ, and that row 3 contains the RGB values and the L range of the entry loaded from history[3], formatted the same 0.# way. I'm matching only part of the row with Contains, so the index prefix and the later C and H fields aren't pinned down. The same test also asserts that the filePreviewPdf menu item is enabled after three picks; that check does not concern the history list.